When a user edits a record that someone else created, the check for the "AllowToChangeObjectsWhichAreNotCreatedByMe" setting goes wrong. It works only when the config lookup returns null, not when it returns an empty list. A user without the setting should still go through the role/group fallback check. The same mistake shows up in many model update paths.

In this update path, when the updater differs from `DBP.CreatedBy`, I query Config for the updater's "AllowToChangeObjectsWhichAreNotCreatedByMe" entry. The fallback then runs only if `lstSetting == null`: it looks up an active, non-deleted UserData row with RoleFK or GroupFK equal to 1. If `DTO.Config` can return an empty list when no row matches, an empty result gets treated like a present setting and the fallback is skipped. "No rows" and "null" need to mean the same thing here.

I'll widen the condition to null or Count == 0. Checking only for null at the call site works only as long as `DTO.Config` never returns an empty list, and the 23 sibling checks show the same assumption. Changing `DTO.Config` itself to return null would affect every caller, so I'll fix each caller instead. That means the other models with the mirrored `!= null` early-return get `&& Count > 0`. A test should cover an empty Config result and confirm the role/group fallback runs, plus a non-empty result.